In the field-skin shop page's unlock-animation code, the local random set is called `TestSet`. That reads like leftover test scaffolding and breaks the lower-camel-case style used for locals. Give it a name that says what it holds, matching the same cleanup in the ball-skin page, without changing any behaviour.

When the unlock animation starts, ShopUI_FieldPage2 picks a random count between 6 and 9 with UnityEngine.Random.Range. Because that overload of Range is int-based and excludes its upper bound, the count is really 6 to 8. It then fills a RandomSet<TableSkin> with each entry of unlockList, keyed to its SkinList item, and asks for RandomIndexs(randomCount). That variable is named `TestSet`. The capital letter and the word "Test" make it look temporary or like a field, when it is the real working set. ShopUI_BallPage has the same block with BallSkin and the same name, and it is being renamed to `randomSet` in the same sweep.

I rename it to `randomSet` so the two pages read the same. A more specific name like `unlockSet` would also work, but it would break the symmetry with the ball page. The variable is local to this block, so only its three uses change. The type, the calls and the control flow stay as they are, so there is no behaviour to pin with a new test. A compile and a quick check of the unlock animation on the field page are enough.